The game test file needs tidying. The cheat-menu key sequence is declared partway down the class, between two tests, with no explanation of what it does. Readers meeting it in later tests have to work out by themselves that holding Reload and pressing Melee toggles the cheat menu. There is also a redundant cast on a `GetComponent` result, and several blank lines carry trailing whitespace. The file should read cleanly, with shared test inputs declared up front and their meaning explained. No test behaviour should change.

The `CheatKeys` string sits between the arena-unit test and the boss theory. It is a scripted input sequence: Reload down, Melee down, one frame, Melee up, Reload up, one frame. As a class-level constant it belongs next to the other shared members. Those are the `Hero` accessor near the top and probably the helpers like `Until`. I'll move it directly under `Hero` and add a one-line comment. The comment should say that holding Reload and pressing Melee opens the cheat menu, and doing it again closes it. That toggle is the non-obvious part that later tests rely on, for example the chat-events test, which starts events from the cheat menu. Splitting the string into a helper method would be more churn than this needs. A constant with a comment keeps every call site untouched.

In `ArenaUnitsDropDuringTheWavesBlockAndExplodeWhenShot`, the unit is cast explicitly to `BaseArenaUnitController`. But the `GetComponent<BaseArenaUnitController>()` call it wraps already returns that type. The cast is noise, so I'll drop it and let `var` infer the same type. Nothing else about `unit` changes, so the later uses of `unit.transform.position` behave exactly as before.

Three blank lines between test methods contain only trailing spaces. I'll make them truly empty so whitespace-sensitive diffs and formatters stop flagging them.

None of this changes what runs. The constant's value stays byte-for-byte identical, and since it is a `const`, moving it doesn't affect initialisation order. No new test is needed. The existing tests that use `CheatKeys`, and the arena-unit test, should still pass unchanged, and that is the check. I'll also make sure no other reference to the constant depends on where it is declared. Inside the same class, it can't.